Once the window opened by ShowAsForm has been closed, showing the same control as a form again does not work. The control keeps pointing at the closed window and the control stays attached to that window's content. Calling ShowAsForm after a close should build a fresh window, with the stored settings applied, and host the control again. Repeated open and close must work.

ShowAsForm builds the modal window once, stores it in thisForm and reuses it on later calls. It wires Deactivated on the window, and the control is hosted inside a DockPanel, pomG, that becomes the window's content. Nothing reacts when that window closes. thisForm still references a closed window, and a closed WPF window cannot be shown again. The control also stays a child of the old panel, so it probably cannot be placed in a new one. I believe the build branch runs only when thisForm is null, but I still need to confirm that.

I will subscribe a new Closed handler when the window is built. It clears the children of the window's content panel, which detaches the control, and sets thisForm to null so the next call rebuilds the window and reapplies the stored settings. The null assignment only happens if the closed window is still the one in thisForm, so a late Closed event from an older window cannot drop a newer one. The existing thisForm_Closed handler should also detach the children before it updates the status bar. Both handlers cast the content to Panel, so I need to check what content every window hooked to thisForm_Closed has. I will update the summary to say the window is reused until it is closed. A test should open the form, close it, and call ShowAsForm again. It should expect a new window that shows the control and has the settings applied, with no exception.